In the single-pane format, the viewer shows whichever pane is selected, but several actions still assume pane 0. Dropping a recording onto the visible pane does not play it there. Adding one file to an empty list autoplays into pane 0 rather than the pane on screen. The selection frame is painted for the wrong pane. Failures are also silent: a failed snapshot or a failed autoplay shows nothing, and after a failed autoplay the buttons no longer match the pane's state. Everything should act on the pane the user can see, and failures should be reported.

When m_NoOfSplitView is 1, the layout pass probably places the selected pane, m_SelectedView, in the one position. The comment on the later frame-drawing pass says it has to number panes the same way the layout pass does. But that pass starts its counter at 0. So in single-pane format, whenever the selection is not pane 0, the frame probably lines up with pane 0 instead of the pane that is shown. I'll start the counter at m_SelectedView when there is one pane and at 0 otherwise. That keeps the two passes in step without touching the multi-pane case.

The drop handler has the same fault. It loops i from 0 to m_NoOfSplitView and hit-tests m_SplitView[i] with half-open bounds. With one pane it only ever tests pane 0's geometry, which probably does not describe anything on screen when another pane is selected. A drop on the visible pane then starts nothing, or starts pane 0 if its old rectangle happens to match. I'll map the loop index to a view index v: the selected pane in single-pane format, otherwise i. Then I'll use v for the hit test, for StartPlayback and for m_SelectedView. I could special-case the single-pane branch before the loop, but mapping inside the loop keeps the bounds check and the paint and button refresh in one place.

Autoplay in btnListAdd_Click is hard-wired to pane 0. It stops that pane, starts it and selects it. In single-pane format this switches the display to pane 0 and drops the pane the user had chosen. I'll pick the same v there, so autoplay uses pane 0 in split formats and the shown pane in single-pane format. Its condition stays as it is: the list must have exactly one item after the add.

Failures are swallowed in two places. The btnListAdd_Click catch is empty. By the time StartPlayback throws, the pane has already been stopped, so the enabled buttons are stale. I'll call SetButtonsSupported in the catch and show "Failed to start playback: " followed by the file name. That means sFile has to be declared before the try so the catch can see it. In the other file, the connect path now calls Stop before it throws on a bad NetworkStatus. Stop detaches handlers and disposes the control, so after a failure the pane should report itself inactive. The snapshot catch will show "Failed to save snapshot".

While I'm here, I'll fix resource cleanup. The SaveFileDialog in btnSnapshot_Click is never disposed. I'll move its declaration out of the try and dispose it in a finally, guarded against null, because the early return happens before it is created. The Graphics object g in the paint routine also leaks. I'll dispose it once the drawing loop finishes, before ResumeLayout. The other early exits in that routine still need a look, to confirm that g is not used after that point.

The test should pin down the single-pane drop, since that is the most visible fault. Select pane 3 with a left press, switch to the one-pane format with btnSpilt_1, and drop a playable file at the centre of pane 3. Then assert that pane 3 is active and that the enabled buttons match the set expected for that recording. The existing failed-drop assertion already checks the message text and that the pane is inactive afterwards. That still holds once Stop runs before the throw.